While the attachment importer is scanning a folder, the user can still click Browse, change the parameters and work in the file list. That can start conflicting actions mid-scan. These controls should be locked during the analysis and come back once it ends. The file list should only be usable when there are files in it.

Right now the analysis routine starts the busy indicator with Util.Trabalho.Iniciar and shows the progress bar, but it never touches the command state. During the scan, simpleButton_Browse, layoutControlGroup_Parametros and barButtonItem_Processar all stay live. Habilitar_Comandos already exists and toggles those controls, and it keeps Importar off until an analysis produces files. I can call it with false right after the progress is shown. In the finally block I call it with true, next to Exibir_Progresso(false) and Descansar. Putting the call there means an exception or early return still re-enables the controls.

The files area, layoutControlGroup_Arquivos, is not covered by Habilitar_Comandos, so I add it there. Its enabled state is bHabilitar && myArquivos.Count > 0, which matches the other controls and keeps an empty list inert. myArquivos must be non-null whenever Habilitar_Comandos runs, including on form load, and that still needs checking. A test should confirm the controls are disabled during a scan and restored afterward, including after a failure. It should also check that the files group stays disabled when the scan finds nothing.